The rich-text article editor still works against the old service-contract data types for files, references and article formats. The rest of the content control and the project controller now use the file-based project model in Lormezo.Core. Because of this mismatch the editor no longer fits the controller it is handed. Loading and saving article content, dropping references or project files into the text, and following reference links should all work on the core project model. Saving must still record the article's images and document targets, and must still mark an empty target list as checked.

The editor's file alias points `File` at `lormeZo.Service.Contracts.Data.File`. Format checks spell out `global::lormeZo.Service.Contracts.Enums.ArticleFormat` everywhere. The drag-and-drop handler and `InsertReferenceLink` take `lormeZo.Service.Contracts.Data.Reference`. The load path has two branches. With a `FileProjectController` it reads the content file from disk by version. Otherwise it calls `projectController.GetArticleContent(id, format, version)`. On save it sets `Images` to the `List<string>` from `DocxPackage.GetImages`, sets `Targets` from the document targets, and then sets `HasCheckedTargets = true` explicitly.

The sibling controls are moving to `Lormezo.Core.Serialization.File`. There, `AddReference` and `RenameArticle` no longer take a user id, and the title checks no longer take an article id. So the controller the editor gets is the core one, and its article object probably has a different shape. `GetArticleContent` takes only id and format. `Images` appears to be a non-generic `ArrayList`, so I have to copy the list into one. `References` probably enumerates as plain objects, so the loop that looks up references by tag needs an explicit `string` element type. As I read it, assigning `Targets` on the core article sets `HasCheckedTargets` itself, and that is why the explicit assignment goes. I still need to confirm this in the core article setter before relying on it.

I point the `File` alias at the core serialization type and use the short names `ArticleFormat` and `Reference`. I still have to check that the usings in this file resolve those two names to the core types, and that nothing resolves them ambiguously. I considered keeping the contract types and converting at the boundary. That would duplicate every field mapping just to feed a controller that already speaks the core model. It would also leave two `Reference` types meeting in the drag-and-drop code. Switching fully is smaller and keeps one model.

Some edge cases need care. The non-file branch of loading stops passing `version`, so versioned loads only happen through the `FileProjectController` branch, which still builds the path with `version`. I should make sure no caller relies on versioned content from another controller. An empty document target list must still count as checked. That now depends on the `Targets` setter, so I state it in a comment next to the assignment. The save fallback is unchanged: it tries `InternalUnicodeFormat` with format `RichText`, and on an exception it saves `RichTextFormat` and marks the format `Text`. Only the enum spelling changes there.

Drag and drop probably breaks quietly if I miss something. `GetDataPresent(typeof(Reference))` and `typeof(File)` now test for the core types. Any drag source that still puts contract objects into the data object would just fall through to later branches. The reference list and file grid sources need a look. The tree-node branch already tests `node is Reference`, so it should line up once the cast uses the same type. Elsewhere in the control the event renames go along with this: `IsDirtyChanged` becomes `DirtyChanged` and `Navigated` becomes `Navigation`. Their subscribers need updating too.

For tests, the project-model tests build a `FileProjectController` on a temporary project and can make a one-paragraph docx. They should check four things. Saved content read back through `GetArticleContent(id, format)` matches what was written. An article saved with no document targets reports `HasCheckedTargets` as true. `Images` holds what `DocxPackage.GetImages` finds in the saved bytes. The reference lookup by tag still finds a reference from the article's `References` after that reference has been updated.